The forms reach their localized strings through the Properties.Resources class, while the password dialog and the new key-trap dialog reach the same strings through one resources class in the KeybdEdit namespace. The open/save file dialog should use that one place as well, so all forms resolve texts the same way. It must still show the same titles, menu labels, messages and parent-directory entry.

The file dialog currently qualifies every localized string with Properties.Resources. That covers the Cancel and OK menu items and the file label in the constructor, and the open/save title chosen by OpenFile. It also covers the invalid-file and no-file message boxes shown when closing, and the parent-directory entry added as the first list item when the current directory has a parent. The password form is moving to an unqualified Resources inside namespace KeybdEdit, and the new TrapForm already uses it, so this dialog should match. Otherwise two resource classes stay in use, and one could drift from the other or stop compiling. I could add a using alias for KeybdEdit.Properties and leave things as they are. That keeps the split, though, so I'll drop the qualifier and let the name resolve in the enclosing namespace.

The edge case is name resolution. Inside namespace KeybdEdit, Resources binds to KeybdEdit.Resources, so that class must expose every key used here: MenuCancel, MenuOk, LblFile, TitleOpen, TitleSave, MsgInvalidFile, MsgNoFile and UpperDirectory. I still need to check how the old generated Properties class is handled so it doesn't hang around unused. A test using the Driver should open the dialog in open and in save mode and check the title. It should close it with no file and with an invalid name, and read the message box through Answer. It should also confirm that the first list item shows the parent-directory text.